The overridable member that controls whether the trader identifier is mandatory is spelled TradeIdIsRequired. Every sibling member uses the Trader prefix (TraderIdName, TraderIdPattern, TraderIdLength). Derived trader types have to override this member, so the odd spelling is easy to get wrong and looks like a typo. It should be named consistently with its siblings across the code base.

The base class builds the Traderid validator from overridable members: TraderIdName, TraderIdPattern, TraderIdLength, and a boolean spelled TradeIdIsRequired, which defaults to true. Its summary says to override it with false where the identifier may be empty. The missing "r" is the only break in the naming pattern, and anyone writing an override has to remember the exception. I'm renaming the property to TraderIdIsRequired and updating its use in the AddOrReplaceModelValidator call. I'm keeping it as a protected virtual bool with the same default, so behaviour stays the same.

The rename changes the member's name, so every derived class that overrides TradeIdIsRequired must be renamed too. Otherwise the build fails because there is no suitable member to override, so the compiler catches any I miss. I still need to search the project for other references, including any reflection or nameof usage, though that seems unlikely. A quick check is worthwhile: a derived trader that overrides the renamed property to false should accept an empty Traderid, and the default should still require it.